The pass/fail scan and the IC_Type/Interface spec update still look up test results under the old Initialize key. Panel information is now recorded under the panel-info test item. So a failed panel-info step does not end the scan or mark the run as failed, and the spec rows are read from the wrong entry. Both places should use the panel-info item.

Two places key into ArrTestResult with CommonExt.TestItemNameDefine.Initialize. The first is the loop that scans the results. When the Initialize entry has a nonzero iFailCnts, it sets Pass to false, counts that failure once, and stops scanning. The second is the spec-setup code. It pulls the SPEC list from the Initialize entry, then finds the IC_Type and Interface rows and overwrites their first cell with the saved setting, such as the ProductionInfoX value derived from DevPanelInfo.MCU. The panel-info step is what actually fills these in, and it is tracked as enPanel_Info, so both lookups should use that key.

I'm only swapping the key in these two spots. I'm not keeping Initialize as a fallback, because two entries could give two conflicting answers. The indexer in the spec code throws if enPanel_Info isn't in the dictionary, so I still need to confirm that the result table is always populated with that key before this runs. The comments that say "Initialize" probably should be updated to match. A test should check two things: a failing enPanel_Info entry ends the scan with Pass false, and the IC_Type row in the enPanel_Info SPEC list is rewritten.